Several places in the WelroVex UI compare IDs against bare numbers. The supplier filter uses account type 11, and other places use type 7, reservation statuses 0/1/3/4, payment types 1 and 16, and so on. Nobody can tell what these mean without digging. These checks should read by meaning so future edits don't break silently.

The supplier filter combo builds its list from SdlCache.Accounts. It keeps active accounts whose mAccountTypeID equals 11, plus the account matching SdlCache.ActiveVenueAccountID, after an "< ALL >" entry with mID -1. Only the comment says that 11 means supplier. The same pattern repeats elsewhere: staff accounts for gratuities, reservation statuses, payment types for change and cash, expense and contact types. BelraBex.Enums already holds named constants for these kinds of IDs. So I'm replacing the literal with (int)BelraBex.Enums.AccountTypeConsts.Supplier rather than adding a local constant. That keeps one source of truth shared with the other forms.

Behaviour must not change. Before relying on Supplier, I need to confirm that it equals 11. The venue-account branch and the mIsActive check stay as they are. A test should pin down that the combo still lists exactly the active supplier-type accounts plus the venue account. One thing still needs a look in another file: there, the ChangeGroupVals call still passes a literal 4 next to the new ActiveOut constant.